The argument-parsing loop in the template evaluator keeps the character it is reading in a variable called `mmm`. The name says nothing about what it holds, which makes the quoting, comma and parenthesis handling harder to follow and to review. Give it a descriptive name while leaving parsing behaviour exactly as it is.

The loop starts just after the opening parenthesis of a method call in the template and reads `template[j]` into `mmm`. It skips whitespace. On a double quote it finds the matching quote with `IndexOf`, throws "Unbalanced quotation mark" if there is none, and copies the quoted span unchanged. On a comma it adds the evaluated argument to `parameters` and starts a new builder. On `)` it adds any pending argument and stops. Any other character is appended. Nothing here is broken. The name `mmm` is simply opaque, and the variable is used in every branch, so a reader has to trace it back each time.

I'll rename it to `character` and change nothing else. I won't rename `sb`, `j` or `matchId`, because those read well enough and keeping this to one variable makes it easy to review. `IndexOf(character, j + 1)` still searches for the same quote character, so the behaviour is identical and no other code depends on this local. Existing tests of quoted arguments, empty arguments becoming null, and trailing `)` should pass unchanged.